After a unit of work commits, it still behaves as if its transaction were open. Later saves through the same scoped unit of work act as though a transaction is still in progress. Those writes should be saved normally and be visible to other scopes. A second Commit call should not fail.

Right now the unit of work sets IsTran when Begin runs, but nothing ever clears it. Commit and its async counterpart call CommitTransaction, and the two rollback paths call RollbackTransaction (they are guarded by an IsSqlServer check). Afterwards IsTran still reads true. Any later save on the same scope therefore goes down the transactional path, and another Commit would try CommitTransaction again even though no transaction exists. I plan to set IsTran to false immediately after each of the four commit and rollback calls. I don't want to start a fresh transaction or reset state somewhere else, because the flag should simply reflect whether a transaction is actually open. I'm also keeping the flag inside the existing guarded blocks so the rollback conditions stay as they are.

The test should cover the full sequence. Begin, insert with save, and commit. Then insert another row with autoSave false and check it exists from a separate scope through Db.Provider.CreateScope. Finally call Commit a second time to show it no longer throws.